The call queue code keeps a local object for the out-parameter of PbxCall.ConnectToEx under the name pIConnectedCallScript. The name carries a prefix in the style of COM/Hungarian notation that no other local in the class uses. It reads oddly and makes the transfer paths harder to scan. This happens in the selection destination path and in the error destination path. The variable should read like ordinary C# local naming. Behaviour must stay exactly the same: the same ConnectToEx calls, arguments, result checks and return values.

In two methods, a local object starts out null and is passed by ref as the sixth argument to PbxCall.ConnectToEx. The first is the one that sets ReturnValue to 61 for the selection destination. The second sets ReturnValue to 31 for the error destination. In the selection path the same local is used twice. When SelectionProceedWithDestinationScript is "1", the call passes 1 and checks for PBXDestinationScriptStarted. Otherwise it passes 0 and checks for PBXSuccess. In the error path it is used once, with 1 and PBXDestinationScriptStarted. The variable is never read after these calls. It exists only to satisfy the ref parameter.

The trouble is only the name. pIConnectedCallScript looks like an interface-pointer naming convention ("p" plus "I"), and its meaning is unclear in this code base. Nothing else around it is named that way. Parameters, CallIdentifier, QueueIdentifier and ReturnValue all use plain names. I want connectedCallScript. It says what the value is: the script object of the connected call, if the destination started one. It also follows normal camelCase for locals.

I could drop the local and pass a discard, or restructure the calls. But the parameter is ref, not out, so a discard isn't an option. Introducing a helper around ConnectToEx would also go beyond a naming cleanup. Keeping the declaration and the initialisation to null as they are keeps the change purely lexical. It also keeps the declaration site right before the if on SelectionProceedWithDestinationScript, and in the error path right before the ActivateCallOnExit check.

Since each local lives in its own method, renaming the three ref uses and the two declarations covers every reference. I must make sure no other usage in either method still carries the old name, or the build fails. The compiler will catch that. connectedCallScript must not clash with an existing field or local in those scopes. I should check the class for a member of that name, because shadowing a field would be silent. Nothing else in the project should depend on a method-local name.

There is no behaviour to test beyond what already exists. A successful build is the real check. If there are tests around the queue exit paths, they should still show that the selection path returns 61 and the error path returns 31. They should also show that ConnectToEx is called with 1 or 0 for the script flag, depending on SelectionProceedWithDestinationScript. Connected name and number should still be filled in only on the matching success result.